The start runner can press buttons in a game one at a time and then tell me the active scene, but I cannot see what is on the screen. Each button also gets a fixed number of frames, so a long press or a slow menu may not be done before the next button comes. I want to be able to print the screen's texts at any point in a button sequence, and always once at the end, by passing "screen" as an argument. I also want each press to be fully handled before the next one starts, so scripted runs behave reliably.

Right now Main launches the game, calls Play with the remaining arguments, and prints the active scene name. Play runs 60 * 20 frames, then for each argument queues it as a single button and runs a fixed framesBetween (30) frames, and ends with 60 * 10 frames. Nothing in this output tells me what the menus show. There is also no guarantee the input has been consumed within those 30 frames, because a chord that is held for a time can take longer than that.

I plan a PrintScreen helper that writes a "[screen]" header and then each line from EngineHost.ScreenText, indented. ScreenText still needs to exist in EngineHost, returning each text after its object's name in drawing order. Main calls PrintScreen after Play, and Play treats the literal argument "screen" as a request to print instead of queuing it as a button. I am keying on a reserved word and not a flag because it keeps the simple positional syntax and lets me snapshot mid-sequence. For pacing I wait until EngineHost.InputBusy clears, using RunUntil with a cap of 60 * 3600 frames so a stuck queue cannot hang forever, and then run framesBetween - 1 frames. InputBusy and RunUntil also need checking or adding in EngineHost.

A test should pin that "screen" never reaches QueueButtons, that a held chord finishes before the next argument is queued, and that the final screen print appears before the scene line. The usage message should mention "screen".